When the dirty-word file ends with its '|' separator, or is empty, the name filter appears to choke on a blank entry, and changing the nickname in settings stops working: even a clean name like "大圣归来" never shows up. A trailing separator is a normal way to save that file, so the filter should just ignore blank entries and let clean names through.

FilterMgr splits dirtyWords into m_wordList, and the masking loop searches the DBC-converted text for each entry with IndexOf, starting again at at + 1 after every hit. A trailing '|' probably leaves an empty string in the list. IndexOf of "" matches at every position, including the end of the text, so the loop keeps stepping forward. Once the start index passes the string's length it probably throws, which would abort the rename. An empty entry is not a word and should mask nothing, so I'll skip entries of length zero inside the masking loop.

I'm putting the guard where the word is used, not in the split, because it covers every way an empty entry can get in, such as an empty file or a trailing separator, whatever LoadDictionary does. While I'm in the loader coroutine, I'll also dispose the WWW after reading its bytes.

The test sets dirtyWords to "傻逼|fuck|" by reflection and calls LoadDictionary. It then goes through Setting, modifyNickNameBtn and Enter with "大圣归来", and asserts that the name text updates. That pins down that a trailing separator no longer blocks renaming.